The client's dependency container cannot currently supply the file viewer service or the attribute monitor to consumers. Classes that take these through their constructors fail to resolve. I want both resolvable. The attribute monitor should be one shared instance, so that writers and readers see the same state.

Today the kernel binds IFileViewerController as a singleton, along with a number of transient controllers and helpers such as IAttributeMonitorPresenter. It has no binding for IFileViewerService and none for the attribute monitor interfaces. Anything that asks for those by constructor injection cannot be built by the container. FileViewerService already exposes a static Instance. Binding the interface with ToMethod to that Instance keeps one object, whether a consumer reaches it through the container or through the static accessor. Binding To<FileViewerService> in singleton scope would create a second instance beside the static one. Because the lambda returns the same object every time, it does not need a scope.

AttributeMonitor should sit behind both IAttributeMonitor and IAttributeMonitorReader as a single object. That is why I use a multi-interface Bind with InSingletonScope. Separate bindings would give readers an instance that never sees the writes. The singleton FileViewerController can safely capture these because they are singletons themselves. A test should resolve both monitor interfaces and assert they are the same instance. It should also assert that IFileViewerService resolves to FileViewerService.Instance.